The code-behind of the ServiceCommon dialog controls casts controls to their own types before setting properties. Examples are casting SPSArticleClassBaseApprovalProcess1 to SpsTextBoxLink, and SPSArticleClassBaseSSPImagePath to SPSImageSelector. These casts are noisy and hide the fact that the fields already have those types. We want the property assignments written directly against the controls, with no change in behaviour, so the dialogs stay readable and easier to maintain.

Right now this dialog's code-behind sets three properties on SPSArticleClassBaseApprovalProcess1 through an explicit cast to SpsTextBoxLink: EnableCreateNewObject to false, DisplayNameColumnHidden to true, and WhereClause to the joined filter for workflow descriptors and XAML components. A sibling control casts SPSArticleClassBaseSSPImagePath to SPSImageSelector to set ReadOnly when isVirtual. If the declared field types already are SpsTextBoxLink and SPSImageSelector, these casts are redundant. They were probably left over from when the fields were declared as a more general control type. I still need to check the field declarations in the designer or markup to confirm this, because if a field is typed more loosely, dropping the cast will not compile.

I am dropping the casts and leaving the variable names and values alone. The where clause stays the same: the strings and the " OR " join do not change. The only risk is compile-time, and behaviour should not change. If any declaration turns out to be a base type, I would rather correct the declaration than keep the casts. A test should confirm that the dialog still hides the display-name column, disables create-new, applies the same where clause, and sets the image selector to read-only for virtual objects.